The buy/sell panel leaks GDI+ resources and places the silver coin icon wrongly. Each time its layout is rebuilt, it creates a scratch bitmap and graphics object and never releases them. Each repaint creates a new texture brush for the background, and the image attributes used for the coin icons are also left alive. Over a long session this uses up GDI handles and memory. The silver icon's rectangle is also sized and centred from the copper icon's dimensions. I want the panel to release everything it creates, and the silver icon laid out from its own size.

Right now `Init` does `Graphics.FromImage(new System.Drawing.Bitmap(2, 2))` inline. The bitmap is never stored, so it cannot be disposed, and the `Graphics` is never disposed either. The `Graphics` is probably only used for text measuring while the widths and rectangles are worked out. After that both objects wait for the finalizer. `Draw` calls `g.FillRectangle(new TextureBrush(GUI.Current.bitmapF), destArea)` on every repaint, so each frame leaves a brush behind. The `imgAttr` passed to the three coin `DrawImage` calls is probably built fresh in `Draw` and is never disposed either. None of this shows up as an error. It just builds up until GDI+ runs short of handles, which is the worst kind of leak in a UI that redraws often.

The layout bug is a copy-paste slip. `destSilverIcon` uses `GUI.Current.copperIcon.Height` for its vertical centring and `copperIcon.Width`/`Height` for its size. Meanwhile `Draw` already renders `GUI.Current.silverIcon` into that rectangle with a source size taken from `silverIcon`. If the two icons differ in size, the silver coin gets stretched or shifted. It also pushes `destCopperValue` sideways, because that rectangle is placed from `destSilverIcon.Right`. Using `silverIcon` for all three values matches the gold and copper lines.

For the scratch bitmap, I keep the bitmap in a local so I can release it, and I dispose the `Graphics` and then the bitmap at the end of `Init`. I could wrap the method body in `using` blocks. But `Init` is a long flat list of rectangle assignments, and explicit `Dispose` calls at the end keep the change small. Nothing in that body should throw in normal use, so I accept the small gap if it does. For the background brush, a `using` around the single `FillRectangle` is the natural fit. I also considered caching one `TextureBrush` as a field. That would need its own teardown and would go stale if `GUI.Current.bitmapF` changes, so a brush per draw that is disposed right away is simpler. For `imgAttr`, I dispose it immediately after the last coin `DrawImage`, since nothing later in `Draw` should use it. I still need to confirm that it really is a local created in `Draw` and not a shared field. Disposing a shared one would break the next frame.

The same patterns are repeated across the other HUD windows: the inline `new Bitmap(2, 2)` in `Init`, the undisposed `TextureBrush` fills (some windows fill two areas with a separate brush each), and undisposed `ImageAttributes`. The treasury panel has the identical silver/copper mix-up. I fix those together so the whole GUI stops leaking, not just this one window. Where a window fills several rectangles from the same bitmap, one `using` brush can cover all of them.

To test this, I would open the panel, repaint it many times and trigger layout rebuilds, and check that the process's GDI object count stays flat instead of climbing. For layout, a check should confirm that `destSilverIcon` takes its width and height from `silverIcon`, and that `destCopperValue.X` follows from that rectangle's right edge. Visually, the three coins should line up, each centred on its value box.